The sequence toggle test covers turning colliders, cameras, skinned mesh renderers, generic components and movable joints on and off, but it does not cover the other interactive parts a sequence can toggle. Those parts are the movable blendshapes, joint substitutes, the rollable body and interactive button proxies. A regression in any of those toggle actions would go unnoticed. Please extend the test so that every one of them is disabled when its sequence action plays with state false, and is re-enabled when the state is flipped to true. Buttons should stop and resume being pressable.

The toggle test builds a parked, inactive object that holds a MovableJoint. A sequence of toggle actions is added to it, most of them set with "_state" false and a list of targets. After the sequence completes, the test asserts that the collider, camera, skinned mesh renderer, component and joint are all disabled. It then reflects over every SequenceAction that has a private "_state" field, inverts that field, and calls Skip. Finally it asserts that everything is enabled again. The gap is that ToggleBlendshape, ToggleJointSubstitutes, ToggleRollableBody and ToggleInteractiveButtons have no coverage here. Related objects and actions are exercised by other tests, such as the joint substitute objective and the interactive object toggle, so they should sit in this matrix too.

The simplest setup hangs a MovableBlendshape, a MovableJointSubstitute, a RollableBody and an InteractiveButtonProxy on the same parked joint GameObject. Its parent is inactive, so these components probably do no real work during the test. What matters is their enabled flag, and building a full rig for each would add nothing. Each new action takes its targets by the field name it uses. Three of them take lists: "_movableBlendshapes", "_movableJointSubstitutes" and "_interactiveButtonProxies". The rollable body action takes a single "_rollableBody" reference. I need to check these names against the action classes, because SceneHelper's Add sets fields by string.

The button proxy differs from the rest. Its toggle probably goes through CanPress rather than the MonoBehaviour enabled flag, in the same way the interactive object toggle drives selectability. So I assert on CanPress separately in both phases instead of putting the proxy in the enabled check. The other five components (component, joint, blendshape, substitute, rollable body, counting the existing two) go into a parkedParts array. The disable phase uses Any over them and the re-enable phase uses All. This keeps the assertions short and makes it easy to add a part later.

The inversion loop needs no change, since it already picks up any action with a "_state" field. That only holds if all four new actions keep their flag in a private instance field named exactly "_state". If one does not, its component would stay disabled after the flip and the All assertion would fail. That failure is useful, because it shows the naming convention was broken. The file also needs a using directive for WelmeLin.InteractiveObjects so it can reach the button proxy and related types.

The test should pin down three things. All five parked parts report disabled after playback. CanPress is false after playback. Flipping each state and calling Skip restores both the enabled flags and CanPress. It should also keep the existing checks on pause state, lighting intensity and focus highlight, so that adding the new actions does not disturb the ones already there.